FXPool and BoidPool each carry their own copy of the same per-type pool bookkeeping. Both lazily build a GameObjectPool per PoolType from the inspector entries, cache it, and free a returned object into whichever pool holds it, switching it off otherwise. The two copies can drift apart, and any fix has to be made twice. This logic should live in one shared place. Behaviour should stay as it is for both scene pools, apart from their differing pool flag.

Today each class keeps a Dictionary<PoolType, GameObjectPool>. Its GetPool method checks the cache and otherwise looks up the first PoolEntry matching the type with a non-null Prefab. If it finds one, it builds a GameObjectPool (the last argument is true in FXPool and false in BoidPool) and adds it to the cache. If it finds none, it returns null without caching anything. Freeing walks every cached pool, hands the object to the first one whose Contains matches, and otherwise calls SetActive(false). The only real difference between the two classes is that constructor flag. I'll pull the cache and the free loop into a generic GameObjectPools<TType> next to GameObjectPool. It takes a Func that creates a pool for a type, and each class keeps a small CreatePool that does the entry lookup. I'm not making a shared MonoBehaviour base class, because PoolEntry and PoolType differ per class.

Edge cases need care. A null result from the factory must not be cached, so a missing prefab still makes GetPooledObject log its warning every time, and a later call still retries the lookup. Awake has to construct the container before it pre-warms the entries. BoidPool still clears IsCurrentlyInBoidPool before freeing. Tests should check four things: Get returns the same instance on repeat calls, a type with no prefab yields null without being stored, Free hands the object back to its owning pool, and freeing a foreign object only deactivates it.